In the fee-report code, the running accumulator for the amount-due column is named dec_Comp_Num. It holds no count. It is the sum of dec_DueAmount over the rows being merged, and it is written into the "je" (amount) column. Anyone reading or changing the merge logic will likely take it for a row or quantity counter. I want the name to say it is an amount sum, the way its siblings dec_Comp_ZnAmountSum and dec_Comp_HjAmountSum do. Report output must not change.

The merge code declares several accumulators before its loop. These are the date and degree strings plus three decimals. Two of the decimals, dec_Comp_ZnAmountSum and dec_Comp_HjAmountSum, are clearly named sums of late fees and totals. The third, dec_Comp_Num, is treated exactly like them. Each branch that folds a row into the current group adds dec_DueAmount to it. Each branch that emits a row writes it out with dr_new_data["je"] = dec_Comp_Num.ToString(). Right after every emitted row it is reset to 0 together with the other two sums. So it is the due-amount total for a merged group and has nothing to do with a count.

The problem is only the name. "Num" suggests a number of rows, meter readings, or a quantity. That is a real trap here, because the rows also carry degree and dosage values taken from the stan memo. A maintainer who adds a true row count, or reads "je" as a per-unit figure, could easily misread or misuse this variable. The name should match what the column shows and follow the pattern next to it, so I am going with dec_Comp_AmountSum.

I want to keep this a pure rename. I could fold the three decimals into a small struct or a helper that adds and resets them together. The repeated blocks of add, emit, and reset in each branch make that tempting. But that changes structure in several nearly identical branches, and a mistake there would silently shift report totals. It is a separate job. The related changes to other files in this pass are also plain renames: iRoomCount to iNoticeRowCount, strFeesEndTime and strEndDate to strFeesMonth, deDebtsAmount to dePrecAmount. Each one fixes a name that misstated what the value held, without touching behaviour. Staying consistent with that keeps the whole pass easy to review.

Every occurrence has to move at once, or the build breaks. That means the declaration, the additions in each accumulate branch, the additions in each accumulate-and-emit branch, every "je" assignment, and every reset after a row is emitted. There are also the additions and the final emit and reset in the block that closes out the last group. This variable is local to the method, so nothing outside it can refer to it. Even so, I should search the method for any leftover dec_Comp_Num after editing, in case a branch sits outside the hunks I am looking at. I should also check that the new name does not clash with another local.

I have looked at the edge cases around the reset, and they stay as they are. The variable still starts at 0, is still cleared alongside dec_Comp_HjAmountSum and dec_Comp_ZnAmountSum whenever a row is written, and still uses decimal arithmetic. So the "je" value for every group, including the last one and any single-row group, should be byte-for-byte identical. I am not changing the order of the resets, and I am not changing which branches add before emitting.

A test should pin down unchanged output. Feed the report a fixed set of fee rows that exercises every branch: rows merged into one group, a group broken by a change of cost or period, and a trailing group emitted after the loop. Then assert that the "je", "znj" and "zhj" columns of the resulting DataTable match the values produced before the rename. The main thing to catch is a missed occurrence that still compiles against some other variable.